Our xUnit test classes name every fact after an internal job number, as in J23_HireAnApplicant or J27_PorterFillsAMachineFromTheWarehouse. Each class summary also opens with a "Jobs J23-J35:" style range. Those numbers mean nothing to anyone outside the original planning list. They make test runner output and failure reports harder to read, and several tests share a number while others leave gaps. I want the test names and class summaries to say only what behaviour they cover, such as "HireAnApplicant", in every test class. Nothing about what the tests check should change.

Right now each fact in StaffAndTransportTests has a name that starts with a job tag and an underscore, such as J23_, J28_ or J35_, followed by a descriptive phrase. The class summary reads "Jobs J23-J35: staff, tasks and transport, warehouses and pickers." The other test classes follow the same pattern. SaveAndCloudTests starts with "Jobs J2, J72, J74-J77", RoomsAndMachinesTests with "Jobs J6-J22", and MenuAndSettingsTests has J1, J3-J5, J71, J73 and J78-J80 scattered through it. The tags point back to a checklist that is not part of the codebase, so for a reader they are just noise in front of names that already describe the behaviour.

The tags also mislead. J27 prefixes four unrelated tests (porter, technician, dorm sleep, researcher), J28 covers three wage tests and J31 two cart tests. Reading "J27" therefore tells you nothing about which test failed. MenuAndSettingsTests jumps from J3 to J71 and then back to J4, which suggests an order that is not there. Once the prefix goes, the descriptive part stands alone and is unique within each class: PorterFillsAMachineFromTheWarehouse, TechnicianReturnsABrokenMachineToRunning and so on never clash with each other.

I could keep the numbers and move them elsewhere, for example into a Trait attribute or the summary comments, but that keeps the unexplained reference alive. Reordering or renumbering would not fix the underlying problem either. The simplest fix is to drop the prefix from each method name and the "Jobs …:" lead-in from each class summary, leaving the rest of the summary text as it is: "Staff, tasks and transport, warehouses and pickers." Method bodies stay untouched. Every Fact keeps its attribute and its setup calls (TestHost.NewGame, TestHost.Start, Hire and the rest) exactly as they are.

xUnit derives display names from the class and method, so renaming a method changes how it appears in the runner and in any filter by name. Anything that filters on a "J27" prefix, such as a CI script or a saved playlist, would stop matching. That needs a look across the project, but it is probably just ad hoc use. Because each descriptive remainder is already unique in its class, no two methods end up with the same name. I still need to check the files I am not editing by hand, since more test classes likely carry the same J-prefixes and summary ranges, and the rename should be consistent everywhere. Comments or docs that cite job numbers for these tests, if any exist, would also need updating.

This edit is purely cosmetic, so it is not worth a new test. The check is that the project still compiles and the test runner discovers the same number of facts as before, each under its new name, with the same pass and fail results. A quick search for the pattern of "J", digits and an underscore at the start of a test method name, along with "Jobs J" in summaries, should come back empty afterwards.

Last, I will keep the renamed methods in their current positions in each file. Moving them would make the change harder to review and gains nothing, because test order carries no meaning in xUnit anyway.